The StereoScreen helper in the scene setup takes an `active` flag that no caller uses. Both calls pass false, so every stereo screen starts hidden anyway. The dead parameter makes callers think a stereo screen can start visible when nothing needs that. I want the helper simpler and clearer about what it always produces: a hidden screen with left and right halves.

Right now StereoScreen(name, active) creates a parent object with two children, nameLeft on the LeftScreen layer and nameRight on the RightScreen layer. It returns the parent hidden through Hide when active is false and as-is when active is true. In MainScene it is called twice, for screen3DLR and screen3DTB, and both pass false. That makes the true branch dead code. I'd rather remove the parameter and always return Hide(screen) than keep a choice nobody uses. Screen2D is built separately with Obj and stays visible, so it needs no stereo option.

I'll add a short comment saying the screen is hidden and split across the two layers, since the name alone no longer says so. Both call sites lose their second argument. I should search the project for any other StereoScreen callers, but it is private to Scenes, so any others would be in this class. A check should confirm both 3D screens still start hidden and that their children sit on the correct layers.